Before each new road type in a race, a road hole should appear, and its light should show the colour of the road type that comes next. Right now that hand-over is either missing or has the wrong colour, and nothing checks it. Players rely on this cue to see a section change coming.

When the road piece manager's OnCameraMove advances the road, I need exactly one "hole" object to appear ahead of each road-type change. Its RoadHoleObj's hole_light_renderer material should carry the next type's "_Color". I still need to check how the manager currently chooses and spawns the hole and where it sets the light colour. The probable cause is that the colour comes from the current type instead of the upcoming one, or that the hole is not placed at every transition. I'll fix it where the transition is decided, not patch the colour after the fact.

For the test, I'll start a race and call OnCameraMove directly in steps of 5 up to 15000. That keeps it fast and deterministic, with no frame timing involved. A hole stays visible over many steps, so I'll record a colour only when a hole first appears after none was shown. The expected result is two holes, green first and then blue, and their order matters. Elsewhere, the race test will also check that trees spawn beyond 400 and that touch-driven travel and road car counts stay sane.